Live mode does not work. When I switch a robot to live listening, the microphone hears me, but nothing is answered. I expect each phrase I speak to be sent to ChatGPT, with the reply shown and spoken in the robot's voice, while the robot keeps listening for the next phrase. Also, changing the input type while the robot waits for input has no effect until it waits again.

Today the reply handling lives inside one FSM state's OnReply. That code fires the end/start receive-text events and queues a TTS command using the driver's id and speakerId. The live-mode input, ListenerAudioInput, only inherits AutoAudioInput. Its comment says the listener state decides what to do, so heard phrases go to whatever onFinal the caller passed and never reach ChatGPT. I want that input to answer each phrase itself: show it as big text, send it to ChatGPT, and show the reply. It needs the same reply path, so I'm moving that logic onto the driver as a public method that uses its own id and speaker. The state then just calls it before going to ListenToCV. Duplicating the four lines would drift. Start has to become virtual so the subclass can substitute its own final handler.

SetInputType only stores the type. If the robot is already in WaitInput, the old input keeps running, so I restart the wait when the current state is WaitInput. A test should feed a wav through the microphone and toggle Chat_Live_Switch. It should check that exactly one reply arrives beginning with the echoed phrase, and that the microphone is still recording afterwards.